The three-container gateway test only checks that A and B hear each other. Shutting the processes down is left to cleanup, which never checks how they exit. I want the test to assert that all three quit cleanly with exit code 0, including the gateway between them, so a crash on shutdown fails the test.

Right now, once done() holds, the test goes straight to the finally block. There, ContainerTests.Finish(p, "q\n") runs on each Marea process in turn, and then socat is killed and the device file deleted. Whatever Finish does with the exit code, it happens in cleanup, one process at a time. So the test never states, as an assertion, that the gateway exits with 0 when it and its peers stop together. I want the quit to be part of the test body. I start draining each process's StandardOutput asynchronously so a full pipe can't block it. Then I write "q\n" to all three before waiting on any of them, so they quit together. Then I assert WaitForExit(120000) and ExitCode == 0 for each, with a message giving the working directory and either the exit code or "runs".

The finally block then only has to clean up after a failure: kill any process that has not exited, kill socat, delete the device. I drop the nested try/finally around Finish, because nothing in the new cleanup is meant to throw before socat is killed. The assertion pins down a clean, simultaneous exit of all three, the gateway included.